Two lobby test classes each set up the login tables and the lord's hero on their own. LogoutLordTests has private helpers for this. LoginChatReplayTests repeats the same work inline, with one creature row instead of two and without setting the chat server URL. The setup should live in one place that every lobby session test shares, so new login tests need not copy it and cannot drift apart.

LogoutLordTests keeps two private methods. HandLoginTables sets NetworkDefine.urlChatServer and urlShopServer, hands the creaturedata_cn and learnskilltable_cn bundles, and calls HandEmptyTables(true). AddHero finds the account's creature by code, or adds one with a fresh Idx, then registers it with InventoryCreatureManager as OnGetMyCreatureInfo would. LoginChatReplayTests.LoginChainFillsTheLordAndOpensTheLobby does nearly the same inline. It always adds a new creature and never sets the chat URL, and its creature table has only creature 1. Both classes already derive from LobbySession, which owns `server`, HandDecryptedBundle and HandEmptyTables. So the natural home is a pair of protected methods on LobbySession, rather than a shared static helper or a third copy.

Moving the helpers unchanged means the replay test now also sets urlChatServer and gets creature 2 in its table. Both look harmless for a login chain that only reads creature 1, but the replay test should still open the lobby with Gold 4321 on the lord. AddHero's find-or-add step keeps a second call from duplicating the creature. I keep the comments, folding the shop-server note into HandLoginTables. The existing tests in both classes should still pass, and nothing new needs testing.